The legacy QEMSCAN x-ray calibration test creates a standards folder under the common application data directory. Afterwards it deletes only the deepest folder, so the parent folders it created (QEMSCAN, standards, 20kV, default) stay on the machine. The test should remove everything it created and leave pre-existing folders alone.

The test builds a path under CommonApplicationData: QEMSCAN, standards, 20kV, default, then the detector name. It calls Directory.CreateDirectory on that path, which creates every missing ancestor. The finally block then calls Directory.Delete on the leaf only. On a clean machine this leaves empty QEMSCAN/standards/20kV/default folders behind. Those leftovers can also change what the converter sees on later runs, because the test's first assertion expects null when the folder is absent.

Before creating anything, I walk up from the leaf with Path.GetDirectoryName until I reach the first ancestor whose parent already exists. That ancestor is the topmost folder this run will create, and I delete it recursively in finally. Deleting the whole QEMSCAN tree instead would be simpler, but it could wipe real data on a machine that has QEMSCAN installed. If the leaf itself already exists, the walk still stops at the leaf, so the leaf and its contents are deleted as before.